The game's tap handler no longer matches the renamed tap-result and sound-cue names: a tap that does nothing is now reported as "ignored", and a hammer smash's sound cue is now "Hammer". The game should build again, with ignored taps still doing nothing and smashes playing the hammer sound.

Right now the tap handler calls Run.Tap and returns early when the result is TapResult.Impossible. On a Smashed result it plays SoundCue.Smash, and every other clearing tap plays SoundCue.Clear. Those two names are probably gone from their enums, replaced by Ignored and Hammer. The fix is to use the new names and change nothing else. The early return, the Blocked flash and buzz, the hammer count going down only when one was armed, AnimateExit and the tutorial step all stay as they are.

I won't bring the old names back as enum aliases. The example scene builds one clip per name from Enum.GetNames(typeof(SoundCue)), so an alias would probably add an extra name and throw the clip list out of line with the cues. Other places that use these names still need a look. A test should check two things. An ignored tap leaves the board, the HUD and the hammer count alone. A smash plays the Hammer cue and uses up exactly one hammer.